The shared helper that turns floating-point values into whole pixel and character counts has a cryptic name, inint, and the two helpers that report the primary screen's size are named just as opaquely. They are called all over the editor, the table header, the scroll and tab code, the tooltip and the picture box sizing, so anyone reading that code has to look up what they do. I want these helpers to have names that say what they do, with every caller and doc comment updated and no change in behaviour.

Right now every pixel and column calculation here ends in Module1.inint: the marker rectangle in the gutter (dsm, rdmd.X, rdmd.Y), the caret X position, CharPosX, GetCsrY, GetCsrVColumn and the vertical-line conversion. The comment in this file shows what it does: 25 + 24 + 0.8 is "rounded to 50", so it rounds to the nearest integer. The name says nothing about that, and the screen-size helpers zmv and zmw used by the grid painting are just as unclear. Nothing is broken; the problem is readability.

I am renaming inint to RoundToInt, and zmv/zmw to PrimaryScreenWidth/PrimaryScreenHeight. The call sites suggest another route: drop the helper and write Math.Round or a cast at each site. I won't. How the helper treats midpoints and negative values still needs a check, and a truncating cast or default Math.Round could move caret and layout positions by a pixel at .5 values. Keeping one helper under a clearer name leaves the arithmetic exactly as it is. I also won't keep the old name as an alias, because two names for one function would defeat the point.

The rename has to reach every caller: the scroll-position setter, the header height and CellRight, the tab selection clamp, the horizontal scrollbar value, ValueToFld, the tooltip sizing, picture box centring, the column-width indexers and ColumnCharPos. The doc comments that name inint need the new name too, and the grid comment that mentions "the two Module values". A test should pin down the rounding: the caret example giving 50, and a character-width division such as 70 / 7 giving 10. It should also check that the screen-size helpers return the primary screen's dimensions.